The embedding type is still called PlanarEmbedding2, and the name says nothing about what it is: an embedding of a planarized graph that carries cost data. Everything that tracks edge sides, routes edges or reads costs should refer to it under a name that says what it holds, with its behaviour unchanged.

EmbeddingTracker keeps an OwnerEmbedding field typed as the old embedding class. It takes one in its constructor, registers itself as a listener in SetOwnerEmbedding, and hands it back through GetOwnerEmbedding. Callers use the same type throughout. EdgeRouteBuilder, OuterFaceGraph (which subclasses it), the orthogonal layouter and director casts, the Attach methods on edge sources, LayoutSession and the self-loop code all depend on it. Once the class is renamed, every one of these has to follow, or the build breaks.

This is a pure rename, so I won't introduce an alias or a wrapper subclass. Keeping both names would leave the confusion in place. The tracker's logic stays the same; only the field, the constructor parameter, the setter and the getter types change. The remaining risk is in the casts from GetBaseGraph() results and in any reflection or name-based lookups, which still need checking. A full build plus the existing layout tests should show that routing, cost lookup and listener registration behave exactly as before.